The match logic compares and sets MatchGlobals.gameMode using bare numbers such as 5, 12, 3 and 15. Comments are needed to explain which state each number means, so the logic is hard to read and easy to get wrong. Game-mode checks and assignments should use descriptive named values instead, with no change in behaviour.

In this keeper file there are two checks against the number 5. The first sits in the pickup condition: the ball is below the keeper, under y 1122, not attached, has no kick power, and is within 32 units. The second sits in the chase condition, which moves the keeper toward the ball. Mode 5 is normal play. I will write MatchGlobals.MODE_GAMEPLAY in both places. The keeper then only acts during gameplay, and that is clear without a comment.

The value has to stay 5 so both checks behave exactly as now. The same literals appear in the enemy keeper, the main loop's mode switch, the replay handling and both AI files. I will replace them there as well: 12 becomes replay, 3 and 4 the kick-off stages, 0 and 1 running out, 15 to 17 the free-kick states. The switch's case labels need compile-time constants, so these must be const, not static readonly. Nothing should change at run time. A test worth having asserts each constant's numeric value, so a later renumbering cannot silently break the mode logic.